Focus handling in this control finds an element's enclosing LayoutGroup without reference to the control itself. Elements in unrelated groups can count as contained, and tab lookups can run against the wrong group. Containment checks, tab-control lookups and focus moves should only consider groups belonging to this control.

Right now three places call FindVisualParent<LayoutGroup> on an element and then either iterate that group's Children looking for a DXTabControl or, in ContainsElement, just test the result for null. That walk knows nothing about this control. Any LayoutGroup above the element satisfies it, including one that belongs to a surrounding layout. So ContainsElement can claim foreign elements, and MoveFocusNext can act on them. The tab lookup can also scan a group that is not ours.

I want one lookup that takes the control as well as the element, FindParent<LayoutGroup>(this, element), and I will use it at all three call sites so they agree. The comments stay accurate: only direct children of the group found are scanned, so a deeper DXTabControl is still missed. Both loops read Children straight off the result, so I still need to check whether the new lookup can return null for an element outside the control, since that would throw there. A test should show that an element inside a LayoutGroup outside this control is not reported as contained, while one inside is.